The category grid in the graphics exporter's settings form has a checkbox column whose header reads "Export", but the column's field and its Name are both "FullDetails". That old name no longer matches what the column does. It misleads anyone who reads the designer code or looks up the column by name. The column should be identified as "Export" everywhere, in both the field and its Name, so that code and UI agree. The header text, sizing, order among the grid columns and behaviour should stay the same.

The designer code declares a DataGridViewCheckBoxColumn field called FullDetails. It creates the column in the initialisation routine and adds it second in the columns array passed to Category_DataGridView.Columns.AddRange, after Category and before boundingBox and LOD. It then sets AutoSizeMode to Fill, HeaderText to "Export", MinimumWidth to 50, Name to "FullDetails" and Resizable to True. So the user sees "Export" while the code calls it FullDetails. That is probably left over from an earlier meaning of the column.

I'll rename both the field and the Name property to Export. Changing only the HeaderText wouldn't help, because it already says "Export". Changing only the field would leave Columns["FullDetails"] lookups working while the code reads differently, which is worse than a single consistent name. Renaming the field touches every place in this file: the declaration, the construction, the AddRange entry and the property block. The designer comment label changes too, so the designer stays tidy. The column keeps its second position and all its other properties.

The risk is outside this file. Any code that uses this.FullDetails will stop compiling, which is easy to spot. Any code that indexes the grid by the string "FullDetails", or checks Columns[...].Name, will fail only at run time, so I still need to search the project for that string. Saved settings that are keyed by column name might also need a look. A useful test builds the form and checks that Category_DataGridView.Columns["Export"] exists, is a checkbox column at index 1, has the header "Export", and that no column named "FullDetails" remains.